After AcceptChanges on a newly created WM_TSSB_CK record, for example one just loaded, IsPropertyChanged still reports every column as changed. Later edits then have no true original to compare against. Accepted new records should keep their accepted values as the baseline, as other records do.

Right now `_original` is documented as a snapshot taken by AcceptChanges only for entities not in the Added state. While it stays null, IsPropertyChanged treats every column as changed, and GetOriginalEntity clones the current values. In the branch of AcceptChanges that ends by setting `_inAcceptChanges = false`, nothing assigns `_original`, so an accepted new record never gets a baseline. A freshly constructed WM_TSSB_CK with id and hgqydm set, once accepted, still claims hgqydm changed. After a later edit, GetOriginalEntity returns the edited value instead of the accepted one.

I'll clone `_data` into `_original` right after `_inAcceptChanges` is cleared in that branch, so the snapshot holds the accepted values. I'll also update the field's summary to drop the "not in the Added state" qualifier. The test should construct with id "1" and hgqydm "a", call AcceptChanges, and assert hgqydm is not changed. It should then set hgqydm to "b" and assert GetOriginalEntity().hgqydm is still "a".